Change detection fails in two situations. When a service process (SOAP, REST or gRPC) is deleted, building its change record throws instead of reporting the removed input and output parameters. When comparing entry data values, a property that exists in the original entry but is gone from the modified one throws instead of counting as a change. Both cases should be reported as ordinary changes: a deleted service process should list its parameters as removed, and a missing data value should mark the entry as changed. That way deletions and edits can be saved and tracked without errors.

When a service process change is built, the code first calls DetectModelChanges and then, if originalModel is not null, compares input and output parameters. It does this by calling ToList on both originalModel and modifiedModel. For a delete, originalModel exists but modifiedModel is null, so modifiedModel.InputParameters throws a NullReferenceException. The comment above the SOAP block even says a delete "needs the modified model as well", and nothing ensures that. The REST and gRPC builders have the same pattern and the same fault.

The simplest fix that matches the existing shape is to pass an empty parameter list of the right type when modifiedModel is null. Then DetectSoapParameterChanges, DetectRestParameterChanges and DetectGrpcParameterChanges see every original parameter as missing on the modified side. Presumably they record each one as a removal, but I still need to check that in their bodies. I could return early for deletes, or skip parameter detection altogether. That would lose the per-parameter removal records that callers probably expect. Keeping the comparison path also means modify and delete go through one code path. I'll rewrite the comment to say a delete compares against empty modified lists. I'll apply the same null-coalescing change to all three protocols, each using its own type: SoapServiceProcessParameter, RestServiceProcessParameter and GrpcServiceProcessParameter.

The second fault is in the entry data value comparison. The code casts modifiedEntry.DataValues to a KeyedCollection<Identifier, DataValue> and indexes it by each original value's PropertyId. If the modified entry no longer has that property, the indexer throws KeyNotFoundException. A missing property is a difference, so the method should return true before it reaches the CurrencyId comparison. Contains on the KeyedCollection does that check without throwing. This loop only walks the original values. Whether the method also catches properties that were added only on the modified side depends on code before this loop, which I should look at, but I won't change it here.

Tests should cover four things. First, deleting each of the SOAP, REST and gRPC service processes produces a change that does not throw and records removal of every original input and output parameter. Second, adding a service process still records only the model-level change. Third, an entry whose modified DataValues lacks one original property is reported as changed. Fourth, entries with identical data values and currencies are still reported as unchanged.